Game state held in statics (the skill tree, the test purchase switch, sign-in, the intro skip) leaks from one test into the next unless each test class remembers to clear it. Every test built on the shared base should start and finish with those at their defaults.

Right now the `GameTest` constructor only calls `Host.Reset(DataPath)`, and `Dispose` calls `Host.Reset()` and deletes the data folder. Some suites fill the gap on their own by re-implementing `IDisposable`, clearing `UnlockableSkill` points and `everythinglearned`, `TestPurchasesPay`, `isAuthenticated` and `noTransition`, then calling the base `Dispose`. This includes `Step12_Online`, `Step06_Player` and `Step05_Menus`. `Step11_Story` even resets `noTransition` inline at the end of a test, which is skipped if an assertion fails. Each suite clears a different subset, so any other suite that touches these statics can poison later tests.

I'll put one reset helper in the base class and call it from both the constructor and `Dispose`. The start guards against state left by anything that ran earlier. The end keeps the process clean. Then I remove the per-suite copies and the explicit `IDisposable` re-implementations. `Step06` still needs its large point budget, so that setup stays in its constructor. `Step07` keeps its containers reset. `Step05` was also restoring `Time.timeScale`, which still needs a look to confirm `Host.Reset` covers it. A useful test sets each static, runs the base `Dispose`, and checks they are back to their defaults.